The projection helper that turns a world point into window coordinates fills its result through a ref argument. Callers must therefore initialize a throwaway value first. The result is purely an output, so the signature should say so and callers should not need dummy initialization.

In this file there are three call sites, in the segment start and end projection and in the object position projection. Each passes a Vector4d built from a point with w set to 1, plus the MVP matrix, PreScene.Camera.Viewport and a window point passed by ref. If the projection fails, the caller returns early. Because the parameter is ref, winStartP, winEndP and winP probably have to be definitely assigned before the call, even though the helper only writes them. Switching the parameter to out documents that intent, lets the compiler check that the helper assigns it on every path, including failure, and lets callers drop any initializers.

The helper's declaration changes in another file and needs out there, with the result assigned before every return. Any other callers in the project also need `out` at the call site, or they will not compile. The pre-initializations at these call sites can probably go, but I should check that nothing reads them on the failure path. A test should confirm that projection still returns the same window coordinates and the same failure result as before.